The OLM reader still builds against the old STELLAR dictionary library and pulls in helper libraries (the mbox helper and the attachment extractor) that it no longer uses. Its event handler types are declared inside the reader class, so any adapter that subscribes to its events has to name them through that class. I want the reader moved onto the current dictionary enumerator, its leftover dependencies dropped, and its handler types shared with the rest of the reader code, so a file-level reader can wrap it cleanly. Scanning behaviour must stay exactly the same.

The reader class in TORTEZA.OLMReader raises events for mailboxes, folders, mails, attachments, calendar items, contacts, tasks, notes, journals, percentage updates and folder completion. Each event has its own delegate type, and every one of those types is declared inside the class, just above the private backing field and the event whose add and remove accessors use a compare-and-swap loop. The class also has three using directives it does not need: STELLAR.STELLARSysToolsDictionary, TORTEZA.MboxHelper and TORTEZA.AttachmentExtractor. The only code that depends on the STELLAR import is the two folder-dictionary walks. One walks m_objFolderWiseList and the other walks leafNodeDictionary, and both are typed as SysToolsDictEnum.

What I need is for this class to sit behind an IReader2 adapter, which for now is OLMFileReader. That adapter builds a ZipFile, fills in the mailbox and its ID, and hooks eGetMailBox, eFolder, eMail, eAttachment and the other events to its own handlers. Because the delegate types are nested in the class, every signature has to be written as a class-qualified type. They also cannot be shared with the other readers that raise the same kinds of items. So I am taking the declarations out of the class and keeping the names exactly as they are: MailFoundDel, FolderFoundDel, AttachmentFoundDel, CalendarFoundDel, ContactFoundDel, TaskFoundDel, NoteFoundDel, JournalFoundDel, UpdatePercentage, MailboxFound and FolderItemsCompletion. Keeping the names means the fields and events in this file do not change. Those names now have to resolve from the namespace or from one of the imports that remain, and I still need to check where they end up living.

One option is to leave the delegates nested and just qualify them in the adapter. I am not doing that because it ties every consumer to this concrete class. The STELLAR dictionary could also stay as a second dependency next to the new one. But the enumerator is the only thing I use from it, and the folder dictionaries should come from a single library. So both enumerator locals become PrinoVexDictEnum with the same key and value types. The Reset and MoveNext loop stays as it is. I add no new using for PrinoVexDictEnum, so it probably comes from a namespace that is already imported. That also needs a check, together with whether GetEnumerator on both dictionaries now returns that type.

There are some edge cases to watch. The task delegate takes TORTEZA.SysMessagingItems.Task fully qualified, and that qualification has to move with it so it does not clash with any other type called Task. ReaderManager declares its own MailboxFound and FolderItemsCompletion delegates, and its MailboxFound takes a different parameter type (object). Those are nested in ReaderManager, so they should not collide, but any file that imports both namespaces needs a look. FolderItemsCompletion takes ClsFolderCompletion from TORTEZA.MailExaminerCommon, so wherever it is declared has to see that namespace.

Other work follows from this. Any code that referred to the nested forms must be updated to the shared names; probably nothing outside the adapter did, but I should search for it. The project references to the STELLAR dictionary, MboxHelper and AttachmentExtractor can likely be dropped if nothing else in the project uses them. That needs confirming file by file.

For tests, the main check is that the project builds without the removed references. Beyond that, I want a scan of a small .olm file through OLMFileReader that fires the mailbox event once, then the folder events, then the mail and attachment events, with the same counts as before. Walking m_objFolderWiseList and leafNodeDictionary should visit every entry once, so folder counts and the matching completion events stay the same. Subscribing and unsubscribing handlers through the adapter should still work when done from several threads.